Querying a system special parameter sends a malformed command on machines whose locale uses a comma as the decimal separator. For example, 1.5 goes out as "1,5", and the instrument reads it as an extra argument. The query should send the same text on every locale, with a period as the decimal separator.

When not simulating, the method builds ":SYST:SPEC:PAR? {0},{1}" with string.Format and no format provider. Both id and parameter therefore format under the thread's current culture. The command already uses a comma between arguments. On a culture like German or Finnish, a fractional parameter such as 1.5 becomes "1,5", and the instrument sees three arguments instead of two. The existing comment even describes this. The fix is to pass CultureInfo.InvariantCulture as the provider, so numbers always use a period. I prefer this to switching the thread culture or converting each argument by hand with ToString. It is local to this call and covers both placeholders.

I'll update the comment so it states the new behaviour. Other string.Format calls that build SCPI commands elsewhere in the file probably have the same flaw and still need a look. A test should run under a comma-decimal culture and assert that the command text holds "1.5", not "1,5".